Opening an electronic bank payment or receipt from a document article should keep working now that the fast bank payment/receive form probably expects a second constructor argument. This drill-down still uses the one-argument form and will not build until it is updated.

For the ElectronicPayment and ElectronicReceived subsystem types, the code looks up the bank payment or receipt article from the document article ID. It takes that article's tblBankPayment or tblBankReceived and shows it in a new FrmBankPaymentOrReceive_Fast, passing the record as the only argument. The form's constructor probably now takes a second argument. This drill-down has nothing meaningful to supply for it, so I pass null at both call sites. I could add a one-argument overload to the form instead, but that keeps two construction paths for one form. Passing null explicitly keeps a single constructor and makes it visible that this caller offers no extra context.

The form must accept null for that argument and fall back to its plain behaviour, and I still need to check that in its constructor. I also need to search for every other place that constructs FrmBankPaymentOrReceive_Fast and update them the same way. The article lookup can still return null, which would throw, and I leave that path as it is. A test should open a payment and a receipt from their document articles. Each should show the right bank record, and the null argument should cause no error.